Code that reads or writes the active grid form's sheet calls accessor methods such as get_Sheet(), set_Sheet(...) and get_PreviewSpread() directly instead of using the form's Sheet and PreviewSpread properties. This is awkward VB and hard to read. It also does not match how the form is meant to be used. Callers should use normal property syntax, and behaviour should stay exactly the same.

In this module, GrdFrm's sheet is reached through get_Sheet() in three places: the marking loop that calls FindLastFilledRow, GetSheetValue, and the GetCellValue call on the active form. GetSheetValue also hands the SheetView back with set_Sheet(i_Spread) after reading. These calls are what VB produces when a property's getter and setter are called by hand. GrdFrm exposes the same thing as a Sheet property, so I switch to GrdFrm.Sheet and the assignment GrdFrm.Sheet = i_Spread. That compiles to the same accessor calls, so nothing changes at runtime. I keep the write-back in GetSheetValue. Dropping it may look harmless, but it would go beyond a syntax cleanup, and whether the setter does more than store the value still needs checking.

The same pattern shows up in other files: InputParser and the other ProcDataHelpers parts use get_Sheet, set_Sheet, get_PreviewSpread and get_PreviewSheet. I convert them all in one pass so the code base stays consistent. I also still need to search for any leftover get_/set_ calls. A test should confirm that GetSheetValue and the FindLastFilledRow-driven marking return the same results before and after this change, on the same active form.